In MainStoryboard, the local variables holding page controllers have misleading names. The sign-up page controller is called `lc`, as if it were a login controller, and the X login controller is called `flc`. Rename them to match their controller types so the code reads clearly and stays consistent.

In SignUpPage, MainStoryboard builds a SignUpPageController and stores it in a local named `lc`. That abbreviation reads as "login controller", which probably came from copying the login handler. XLogin stores its XLoginController in `flc`, and it is unclear what the "f" stands for. Both methods work correctly. The only cost is that a reader gets pointed at the wrong controller.

I'll rename them to `suc` and `xlc`, which follow the initials of each controller type, the same pattern the other short local names in these overrides seem to use. Each variable is local to its own method and used only for the following `Run` call, so the change has no effect beyond that method. Constructor arguments and the `Run(state)` and `Run(s)` calls stay the same. Behavior does not change, so no new test is needed beyond a successful build.